The legacy project upgrade is tested twice: once by calling the upgrade directly on an in-memory website project, and once by opening an old project file through the main form. I want one test, the one that opens old files as a user would. It should also check that every legacy kind's HTML output gains one contents level.

Right now LegacyWebsiteProjectUpgradesBesideItsFile builds a WebsiteProject with a path in the temp folder and adds an HtmlOutput. It calls TechWriterProject.Upgrade and asserts three things: the path becomes the .techwriter file beside it, TocLevels is 3, and PageLayoutSettings is not empty. It also asserts that a .txt path throws InvalidOperationException. The theory that opens old files through the form already covers .dbwriter, .wswriter and the website kind, and checks the resulting type and path. So the path check is duplicated. The TocLevels bump is covered only for websites, and only away from the real open path.

I'd rather extend the form-level theory than keep both. Adding an HtmlOutput to the legacy project before saving it at version 8, then asserting TocLevels is 3 after opening, pins the contents-level bump for all three legacy kinds. That also proves the output survives a save and reopen. The unit test can then go, along with the Website namespace import it probably alone needed. The non-empty PageLayoutSettings check and the .txt rejection go with it. Whether either needs a test of its own elsewhere still needs a look.